The training data setup only works with a folder path hardcoded to one user's Windows desktop. It also builds file paths with backslashes, so it fails on other machines and on non-Windows systems. The program should accept the data folder as its first argument and still default to the old location when no argument is given. That way it can be run anywhere, including from automated tests against a temporary folder.

Today Main sets `path` to a fixed desktop folder. SetUpData then joins strings with "\\" to read `name.csv` and to write `train\name.out` beside it. Two things break portability. The folder cannot be chosen at run time, and on Linux or macOS the backslash is not a directory separator, so the joined string points at a file that is not there.

I'll take `args[0]` when it is present and otherwise fall back to the current path, so existing Windows use stays the same. I'll replace the manual concatenation with `Path.Combine` rather than swapping the separator literal. `Path.Combine` adds the separator only when needed, and it copes with a trailing slash on the argument. The "train" folder still has to exist beforehand, since the StreamWriter won't create it. I'll keep the comment saying so, but change it to forward slashes.

A test should create a temporary folder with a `train` subfolder and write `source.csv`, `cross.csv` and `test.csv` into it. It should invoke the entry point with that folder and assert the exact `.out` lines. A further test should confirm that a non-numeric label still surfaces a FormatException.